Trackers on selected labels do not show up consistently in the editor. Each shape class checks a different draw-mode value before drawing its tracker or marking its image for display, so some shapes show handles on screen and others never do. The check should be the same everywhere: trackers and display images appear when drawing to the screen, not when printing or previewing.

In this file, `DrawTracker` is called only when `drawMode == eDrawMode.Normal`, both in the early return for an invalid draw rectangle and after `g.Restore(gs)`. `imageManager.ImageToDisplay` is set on the same condition in the opacity path. The other shape classes test `All`, `DesignMode`, lowercase `normal` and `TrackerProgress`. The enum has drifted, so the callers disagree about which mode means "on screen." I am settling on one value, `eDrawMode.DrawOnScreen`, and using it at every such check. I am not adding a per-class mapping. I still need to check that the enum declares it and that every caller of `Draw` passes it for screen painting while print and preview pass something else.

While in this file, I am also changing how the font style is serialized. `Enum.GetName` returns null for combined flags such as Bold|Italic, so the XML loses the style. `Style.ToString()` gives "Bold, Italic" instead. The loader probably needs to parse that form, so I should look at it. A test should check that a bold-italic text label survives save and reload, and that the tracker draws only in screen mode.